The FunTarget game manager and its socket response handler have confusing local names that make the game-state code hard to read. One local is called `var`, which shadows the C# keyword. The parsed numbers array is called `NumberArrayTest`, as if it were test scaffolding. A `balance` local and an `ind` local each exist only to be passed on once. I want these names to say what the values are, with behaviour left exactly as it is.

In FunTargetGM, the handler that reads `gameData` parses the `won` field into an int named `var`. If that value is positive, it starts the take animation and copies it into `WinAmounts`, `TotalWinAmount` and `WinText`. A name like `var` looks like the keyword and hides what the value is, so I'll call it `won` to match the JSON field. In `SetCurrentTime`, the cleaned-up `Numbers` string is split and parsed into the field `NumberArrayTest`. That array fills `LastDataStore` and gives `GetNumberToStop` at index `ind`, which is the real wheel stop, not test data. I'll rename the field to `numberArray`, lowerCase like a private field. It is a private field, so callers outside this class shouldn't be affected, but I'll still search the class for other uses before renaming.

In FTSocketResponse, `balance` is assigned and immediately copied into `DataManager.Instance.creditPoint`, so I'll assign the parsed value straight into it. `ind` is always 0, so I'll pass 0 directly to both `SetCurrentTime` calls. The order of effects stays the same: creditPoint is still set before the `PriceText` update. Nothing here changes behaviour. Two checks should still pass: a positive `won` still updates the win texts, and `LastDataStore` still shows the parsed numbers with the wheel stopping at the first one.